Several integration test classes each build their own signed-in clients: a mobile client, a tablet client, or a public web client logged in through the login endpoint. The copies drift, and at least one private mobile helper never waits for the app to finish starting. I want one shared way to get a client signed in as a given user, so the tests stay short and every client sees a fully started app.

In the attachment print test, the body first awaits app.StartedAsync. It then builds an HttpClient, posts kuznetsova's credentials to butler/public/login and checks for success. Later it constructs a DemandsClientTabletService against app.Server.BaseAddress and logs sidorov in. SectionTabTests and DiscussionTests each have a private Mobile(login) helper that does the same for the mobile library. The DiscussionTests copy skips StartedAsync, so it relies on something earlier in the test having started the app.

I move the mobile and tablet sign-in onto DemandsApp itself as Mobile(login) and Tablet(login). Both await StartedAsync first and use password = login, which every test already assumes. Putting them on the fixture, not a shared base class, fits these tests best: they take DemandsApp by primary constructor, so app.Tablet("sidorov") reads naturally with no inheritance. For the public web login, I use a static ApplicationClient.SignIn(app, login, "public") so the returned client keeps its Http and Get/Post helpers. I drop the explicit StartedAsync call here, which holds only if SignIn starts the app itself. I still need to confirm that in its body. The private Mobile helpers and the usings that only they needed, such as Demands.Mobile.Common.Extensions, go away.

Behaviour must not change. The test still sends the demand through the public API and downloads the print for sidorov on the tablet. It still checks the text, the author and the approvers. Running the three touched classes should prove the helpers log in as the right user and that no test now reaches the server before startup is observed.